In the controls screen, any background colour set on the dialog before content loads is silently overwritten with the default blue. Callers should be able to choose their own colour. Blue stays the default only when nothing else is set, and the dialog title should follow whichever colour ends up applied.

Right now the constructor only creates the ControlsDialog. Then LoadContent assigns dialog.BackColor = DrawingHelper.Blue just before it sets Content, Title and TitleColor. The existing comment says so openly: this replaces any BackColor set beforehand. A caller who customises the colour between construction and loading loses it. TitleColor is taken from BackColor a few lines later, so the title takes the forced blue as well.

The fix is to move the blue assignment into the constructor, right after the dialog is created. That makes it a default that later setters can override, and LoadContent no longer touches it. I'm keeping TitleColor = BackColor in LoadContent and rewording the comment to say the colour is blue unless set beforehand. I still need to check how the screen's BackColor relates to dialog.BackColor, probably through a forwarding property. A test should construct the screen, set a non-blue colour, call LoadContent, and assert that both the dialog's background and TitleColor keep it. A second test should check that blue remains when nothing is set.